Reusing a toast is broken. Showing a one-button or three-button toast a second time keeps the button callbacks from earlier calls. A later tap then raises the old handlers along with the new one. A plain Hide with no tap can also replay an old button's click. Each show should raise only its own callback, and only once per tap.

Today ShowOneButton and ShowThirdButtons only add the new callback to CenterButtonClick, or to First/Second/ThirdButtonClick, and never remove anything. The subscriptions pile up across calls. HideCallback also raises onHideCompleted whenever it is non-null and never clears it. So after one tap, every later Hide replays that button's event, even with no tap. I plan to store each call's callback in a field so the next call can unsubscribe it before subscribing the new one. HideCallback will take onHideCompleted, null it, and then invoke it, so it fires at most once. Clearing all handlers on the event would be heavier-handed, because it would drop subscribers added by other code.

The tests pin this down. The one-button test shows a second time, taps, then hides, and expects the first and second counters to be 1 each. The three-button test clears raised, reshows with a new third callback, taps, and hides. It expects "shown", "hidden", "C2", "hidden": the new callback fires once, and the bare Hide adds only another "hidden".